The tresor permission dialog does not behave correctly: its Apply and Cancel buttons do not work when the window opens, so the user cannot save their edits or dismiss the dialog with the buttons. Both buttons need to work from the moment the dialog appears.

Right now the method builds a TresorPermissionModel and assigns it to wnd.Model at once. Only after that does it set ApplyCommand and CancelCommand on wnd.Model. The window probably uses the model as its DataContext when Model is set. The model does not notify when those command properties change later. So the bindings read the commands while they are still null and never pick up the new values, and both buttons stay dead.

I could make the command properties raise change notifications, but I don't know whether the model supports that. The smaller fix is to build the model in a local variable, attach both commands to it, and only then assign wnd.Model. The lambdas capture wnd, which already exists, so Close still works. The clone-and-cancel behaviour does not change. A test or manual check should open the dialog and confirm that Apply copies the edited users back and closes the window, and that Cancel closes it and leaves Users untouched.